In the Resident Vital Sign dialog opened from the home screen's Charting, an O2 Saturation % value far outside its range is accepted and saved. Entering 150, for example, goes straight into the resident's vitals with no warning. Blood Pressure is validated, but vitals whose displayed title differs from the names the validation knows get no range check at all. The dialog should refuse an out-of-range O2 Saturation % with a message giving the allowed range, so that impossible readings never reach a resident's chart.

When Save is pressed, the dialog reads the raw value from ctlVitalsPanel. It then calls ClientVitalSignsProvider.Instance.ValidateVitalSigns with _vitalName and the raw value, and shows any failure in a MessageBoxOK titled "Invalid Entry". Blood Pressure works because its title matches what the provider expects. The provider appears to recognize a vital by its code and a few other names, not by every display title. "O2 Saturation %" is one of the titles it misses, and so is a facility's own custom vital. For a vital it doesn't recognize, the provider checks no range and reports success, which is why a value of 150 gets saved.

The fix I want is to pass _vitalCode to ValidateVitalSigns in place of _vitalName. Codes are what the provider is built around, so this covers every vital whose title differs from its code without a lookup table of titles. I considered teaching the provider more titles, but that would go on missing facility-defined vitals and would have to track wording changes. A custom vital with a code the provider doesn't know will still pass unchecked. I'll leave it that way rather than invent ranges for it. I'll add a short comment at the call saying why the code is used, so nobody switches it back to the name. I should also check that the blank-value message ("Incorrect entry for Blood Pressure") still names the vital by its title when validation runs by code. The existing test asserts that exact text, so it will show me if it changes.

I'll extend the existing home-screen Charting test inside the AddPatientVitalExtendedDialog answer. After the empty-save refusal, it selects the cbVitals item whose value is "O2 SAT %" and types 150 into the panel's single RadTextBox. It captures the MessageBoxOK text on Save and asserts "Value should be from 0 to 100". Then it sets cbVitals back to index 0 and enters the blood pressure as before. The final database assertion ("BP 120/80 after lunch") confirms that the blood pressure row was written with its note.

I'll update the test's summary to say that an over-range O2 Saturation % is now refused, when before it was saved unchecked.